The error reports the application logs always carry the number 602 next to the current company name, whatever build is actually installed. That number is meant to show the program version, but it is fixed in the code, so reports from newer builds look as if they came from version 602. Support cannot tell which release produced a failure. The error reports should show the version the running program really is, and keep showing the right version after future updates without anyone editing the catch blocks.

In this file, each catch block passes ex.ToString() and a label built from Class_societe._nom_courant, a space, and the literal 602.ToString() to ClassErreur.Erreur. The same literal appears across many other files: usually as the bare number, sometimes as the string "602", and once after " v.". The label is effectively a version tag, and because it is a hard-coded constant in dozens of places, it went stale as soon as the program moved past that release.

The fix is to take the version from one place on the program side, Program.maj, and use it at every call site. Putting in the current number would only repeat the problem, and changing ClassErreur.Erreur to look up the version itself would alter a shared signature that other callers probably rely on. Here I keep the .ToString() form so the line only changes where the number comes from. Elsewhere, plain concatenation with Program.maj gives the same text, except at one other site that also keeps the .ToString() form. The site that uses " v." keeps its prefix. The company name, the separator and the exception text all stay as they are.

I need to update every occurrence, including the quoted "602" forms. Several nearby comments describe 602 as a fixed code that identifies a handler. After this work they will be misleading, so they still need a look. A test should raise an exception inside one of these methods and check that the logged label equals the company name, a space, and the current value of Program.maj. A search should also confirm that no literal 602 remains in any error-report call.